On the selection screen of the "sales over several periods" report, the magnifier buttons on the three custom search fields do not work. The code that opens their search dialogs names types that do not match the actual search entity types, so the lookups cannot run. Each of the three buttons should open its search list again. The list should be titled with the configured name of that field, take the text already typed as its starting filter, and pass focus on to the next field afterwards. Users rely on these lookups to narrow the report by their own search categories.

In UC_Vendas_Varios_Periodos_Selecoes, each of the three Clicou_Lupa handlers (Text_Pesq1, Text_Pesq2, Text_Pesq3) takes the matching detail object from the controller: Tela_Pai.Controlador.Detalhe_Pesquisa1, 2 or 3. It casts that object with CType to Detalhes_Sub_Tabela(Of X, Detalhe_Sub_Tabela_Padrao) and then calls Selecionar. That call gets a long list of arguments: the root and current screens, a title built from Controlador.PesquisaN plus " - Busca", the control to focus next, the current text as the filter, the field itself as the target, the Movimento border style, and several flags. The type argument X is written as Pesquisa_1, Pesquisa_2 and Pesquisa_3.

The problem is in that type argument. The search entity types the detail objects are built on are probably named Pesquisa1, Pesquisa2 and Pesquisa3, with no underscore. That would explain why the generic instantiation in the cast does not match. If the underscored names do not exist, the file does not compile. If they do exist but are different types, the CType fails at runtime with an invalid cast. Either way, no search dialog opens. I still need to check the real declarations to confirm which case applies, but the fix is the same in both.

The fix I want is the smallest one: correct the type argument in all three casts and leave everything else alone. I considered other options. I could declare the Detalhe_PesquisaN properties on the controller with the concrete generic type so no cast is needed. I could also call Selecionar through a non-generic base or interface. Both would reach into the controller and its other callers for what is only a naming mismatch in this view. The other parameters to Selecionar already work the way the screen intends, so I won't touch them. That covers the title taken from the configured field name, the text used as the initial filter, and the Movimento style.

There are a few things to watch. The names Pesquisa1/2/3 also exist as members on the controller, but there they are reached through Controlador and used as strings for the title. Inside the Of clause the bare name should resolve to the type, so I don't expect them to clash. I still want to confirm that the compiler binds it that way in this namespace. The focus chain should stay as it is: Pesq1 moves to Text_Pesq2, Pesq2 moves to Text_Pesq3, and Pesq3 moves to Text_Cliente. An empty field should still open the list unfiltered, since the current text is passed through as is.

Other code needs a look too. Any other reference to Pesquisa_1/2/3 in this project would break in the same way, for example in the controller, in the "Geral" user control, or in other report screens that reuse these lookups. Those should be corrected together with this one. The same screen family is also getting other work alongside this fix. That includes wiring the print button to Pesquisar_Vendas and Abrir_Relatorio with its validation dialogs. It also includes hooking Data_Adicionada and Fechou_Sem_Adicionar on UC_Adicionar_Datas so the dialog closes and the dates reach the controller. I'll build the whole report module rather than only this file.

For tests, the main point to pin down is that clicking each of the three magnifiers opens a search dialog and does not throw. The dialog title should equal the configured PesquisaN name followed by " - Busca". Typed text should appear as the starting filter. Picking a value should fill the right field and move focus to the next control in the chain, ending at Text_Cliente after the third field. A compile-level check is also worth having: the three casts should use the same entity types as the controller's Detalhe_PesquisaN properties.